The startup tests check that the main form opens, but two things a user does first are never exercised. One is choosing a flag: the form should switch to that language, and the choice should still be in effect the next time the program starts. The other is pressing Entra: frmPrincipale should open with its combo boxes filled, and frmMain should close. Regressions in either would go unnoticed.

I want two more facts in AvvioTests, using the existing ApriMain, Evento and Lingua helpers. For the language flow, I raise the flag handler with cmdGermania as sender and check that cmdEntra shows the German text. Then I close the form and set MyLingua back to "IT" by hand, as if starting over. Opening the form again through Moduli.frmMain should bring back "DE" from wherever the choice is stored, and translate the button. That pins down that the choice is saved, not just that the text is swapped in memory. The handler is named cmdItalia_Click, yet I pass the German button. Probably one handler serves all flags and reads the sender, but I need to confirm that.

For Entra, I click cmdEntra and expect Moduli.frmPrincipale to be visible and main to be disposed. cmbOil should have 3 items, and cmbChiller should have at least one. Loading frmPrincipale may fail on things the tests never touched before: the nullable Double properties on CHILLER, the implicit string-to-number assignments from the MaskEdBox fields, and the Hashtable in Frm_PartNumber that is never created. These probably need fixing first. A helper that answers message boxes may also be needed.